When a level starts, the LevelManager sets up the grid, goals, path, shots and bonus roulette, but no character is placed. The player's character should appear when the level loads, standing at the start of the path, so there is something to move along it.

Start-up currently logs the zombie goals and the number of path points, then creates the item goals. Nothing puts a character into the scene. The item settings already hold a defaultCharacter prefab, and the character-move tests now build their mover from that prefab as well, so I instantiate the same prefab here rather than assembling an object with an Animation and a CharacterMover by hand. For the position I use the first move point of the first path point. CharacterMover keeps the feet 1 unit below the path points, so I offset by -1 in y and leave a comment explaining why. I place the character right after the path is logged, since the path must already exist. If a level has no path points, indexing the first one would fail. Every playable level probably has one, but that is worth confirming. I also update the class summary to mention the character.

The start test should check that exactly one CharacterMover exists and that its position equals pathPoints[0].movePoints[0].position minus (0, 1, 0).